The terminal integration tests for the bank connection prove little today. The sale tests only check that Pay throws some exception and then look at receipts, so they pass whatever actually failed. One test relies on a forced key exchange inside Pay. Nothing checks that switching encryption on and off sends two different commands to the terminal. Nothing checks that a short answer during receipt printing is rejected cleanly. I want the tests to drive a real sale, confirm the printed slip shows the receipt number and a 10.00 amount, and confirm that key exchange, encryption on and encryption off each reach the terminal in order.

The sale tests call bank.Pay and accept any exception. The old comment says the sale is approved and the failure comes later, when the answer is read. That is no longer true. Pay throws a FormatException at the amount separator before anything is sent. So the receipt tests run with no sale on the terminal, and they would still pass if the request were never built. I want Pay's failure pinned to exactly FormatException, and then I want a sale that really goes out.

Pay cannot send the sale, so I build the request in the test. A small Sale helper asserts the FormatException, fills a 52-byte body in sale_req's layout and sends it with ipc.pack_cmd(ipc.CMD_SALE, …). It sets 0x10 at byte 4, which is the twelve BCD amount digits ending in 1000, so 10.00. It puts the receipt number as BCD at byte 18. That BCD arithmetic only covers numbers under 100, and 7 and 42 fit. To reach the service I read the private bank_serv field of Bank by reflection. That is crude, but it lets the test use the real transport. This only works because pack_cmd now writes a big-endian length and computes the CRC over len bytes from start, matching what check_res expects. With sale_req now formatting the amount with two decimals, I can tighten the slip assertion to include "AMOUNT 10.00".

I also want to test receipt waiting against a short answer. WaitRcpsAndPrint used to index byte 9 straight away, so a short answer would fail with an index error, and a timeout would fail on null. Now null throws to_ex, and the byte-9 check is guarded by the answer's length. A short answer then falls through to check_res. I send a HALLO and assert Assert.Throws<Exception> on WaitRcpsAndPrint. That is an exact type, so it proves the rejection comes from check_res and not from an IndexOutOfRangeException.

The forced key exchange test goes. In its place I want key exchange and both encryption switches exercised on a plain terminal. SetEncrypt used to send the same command whether on or off. Now it sends ipc.CMD_ENCON or ipc.CMD_ENCOFF. My test calls KeyEx, SetEncrypt(true) and SetEncrypt(false), then matches the terminal's output for "command 129", "command 127" and "command 128" in that order. From the test's expectation, 127 is probably the on command and 128 the off command; I still need to check the constants. The terminal's log may lag behind the replies, so I spin-wait up to 2000 ms for the last entry before matching.

For imports I need System.Reflection for the field lookup, System.Threading for SpinWait, and BankComm for ipc. The tests should pin down the exact exception types, the slip text including the amount, and the order of the three commands.